Two problems show up in endless mode. First, after the auto-shoot barrel fires the player out and they land, the Jump button stops working. It should work normally once the forced shot is over. Second, coins from a run are never added to the kept coin total when the game ends. Both should work through real play, and the end-to-end tests should cover them.

The auto barrel takes over the player's input manager to force a shot. When the player leaves the trigger, OnTriggerExit only drops its `_inputManager` reference and clears `_fuseLit`. That leaves the input manager's `hasInput` set, so the controller probably keeps ignoring the real Jump button. The fix that fits best is to clear `hasInput` on exit, guarded by a null check, before letting go of the reference. Exit is the point where the forced shot has clearly been taken. In the endless test, after the barrel fires, I will run until the controller state returns to None. Then I will press Jump and expect JumpAscent.

For the coins, skStatsCollector.onGameOver exists, but the existing device test calls it directly on a hand-made object, so nothing in the game itself triggers it. I will add a stats collector under the HUD in the endless scene setup. The controller's game-over path, next to the pedometer and HUD calls, will call `skStatsCollector.instance.onGameOver()`. The device test should then play to a real game over, by putting the player far below the level on the last life, starting from a kept total of 10, and check that the total becomes 10 plus the run's coins. The high-score test in the endless tests has no kept total, so it should assert that `totalCoins` is still never created.